The scheduler administration toolbar no longer builds against the updated shared UI and resource libraries. The toolbar's item collection, its string lookups and the remove-catalog-registration delete command all need to line up with those libraries again. Without that, the snap-in cannot compile.

This toolbar keeps its items in an untyped ArrayList. It reads labels from Strings, and AlnoLix.Resource and SolviTix.Reporting.SchedulerAdministration.Resources are both imported, so that name is probably ambiguous now. The remove-catalog-registration button uses ListViewCommands.Delete, which no longer matches the command set the shared controls expect. The ZalneZa.Common.UserInterface.Controls library probably works with ToolStripItem, so the untyped list no longer fits.

I'll bind Strings with an alias to the SchedulerAdministration resources rather than fully qualify each use. JobsToolbar and other files in this namespace get the same alias, which keeps them consistent. I'll make _toolbarItems a generic List of ToolStripItem, import ZalneZa.Common.UserInterface.Controls, and point the delete button at ListViewCommands.DeleteNode. I still need to check that every place adding to or reading from _toolbarItems now uses ToolStripItem. A test should confirm that the remove button starts disabled with its RemoveCatalogRegistration label, and that clicking it triggers the DeleteNode handling.